Two places in the chat-bubble flow code carry leftover, redundant names that make them harder to read. In the single-element branch the background binding is called with a stray numeric suffix, though there is only one such binding. In the image click handler the file-viewer message is copied into a second variable that refers to the same object, and the rest of the method then uses the copy. I want these tidied so each thing has one clear name, with no change in behaviour: bubbles still share their background, and images still open in the viewer as before.

In the branch that handles a single message element, the code builds a two-way Binding on the Background of richCtrl. It names this bindBackground1, although no other background binding exists nearby that would need a numbered sibling. The binding is applied either to a UIElement, through Control.BackgroundProperty with MaxWidth capped at 800, or to the read-only TextBox made for a Run, through TextBox.BackgroundProperty. The suffix suggests a second binding that does not exist, so a reader may go looking for it. I'm renaming the binding to bindBackground and updating both SetBinding calls. The binding keeps the same Path, Source and Mode.

The image handler has the same sort of clutter. It sets imgmP.ModuleToken to ForensicsResults, then declares imgmP1 = imgmP. FileViewerMessage is probably a class, so that line copies a reference, not an object. Every later write (Extension, Behavior, FileX) and the final Messenger.Default.Send go through imgmP1. Two names for one object leave a reader unsure whether the token set earlier is still on the message that is sent. I'm removing the alias and using imgmP throughout.

The one real risk is the chance that FileViewerMessage is a struct. In that case imgmP1 would be a separate copy, and the ModuleToken set on imgmP would still be carried over, since it is set before the copy. Switching to imgmP alone leaves the same field values either way, because every assignment now lands on the variable that gets sent. So the result is the same whether it is a class or a struct. I'll still check the type, so I am not leaning on that argument blindly. Nothing else in the project should refer to these locals, and the conditional Extension assignment, which runs only when sender is Image, keeps its condition.

There is no logic to test directly. A useful check is that a single text message still shows a selectable TextBox whose background follows the bubble. Another is that clicking an image still sends one FileViewerMessage with ShowSingle, the ForensicsResults token, the extension taken from the tag, and a FileX whose FullPath equals the image's Tag.